The send button's click handler in this form is hard to read. It declares its locals up front, sets them to null and then reassigns them, and it stores return values that nothing ever reads. I want it tidied into a short, readable handler that behaves exactly as it does today.

Right now button1_Click declares Strn, result and Connection, sets each to null, and then assigns them again. Strn ends up as "". result gets this.Binary.Text. It calls Convert.ToInt16(result, 2) into num, creates a USB_To_SPIClass, stores Connect(Strn) in num2, and then overwrites num2 with Send_SPI(ref result). Neither num nor num2 is ever read. I'll declare each variable where it gets its value, pass "" to Connect directly, and drop the unused num and num2.

The parse call has to stay. According to the existing comment, it is the only check on the input: an empty box throws ArgumentOutOfRangeException, a non-binary one throws FormatException, and one wider than 16 bits throws OverflowException, so nothing gets sent in those cases. The raw text still goes to Send_SPI by ref, not the parsed value. The order stays the same too: validate, then connect, then send. A test should cover the same three exceptions and check that valid text reaches Send_SPI unchanged.